Server-to-client packet classes cannot be wrapped around objects that already exist on the Il2Cpp side. Their headers are also moving onto Il2CppSystem.Object. Both need a way to be constructed from a native pointer. The packet-kind name SCPacket should read ServerToClient everywhere, so that packets and headers keep reporting the same kind.

Right now SCPacketBase only has a parameterless protected constructor that chains to PacketBase, and its PacketType override returns PacketType.SCPacket. The header side is changing too. PacketHeaderBase now derives from Il2CppSystem.Object and gains a protected constructor taking an IntPtr. SCPacketHeader reports ServerToClient. For the packet hierarchy to follow, SCPacketBase needs a protected IntPtr constructor that passes the pointer to base(pointer). That needs a using for System. It probably also means PacketBase must gain a matching IntPtr constructor, which still needs a look. I keep the parameterless constructor so existing managed-side construction still works.

The rename has to stay consistent. The summary comment and the getter on SCPacketBase must say ServerToClient, exactly like SCPacketHeader, or packet and header kinds would silently disagree. The PacketType enum itself and any other uses of SCPacket elsewhere probably need updating too. A test should check that an SCPacketBase subclass and an SCPacketHeader both report PacketType.ServerToClient. It should also check that constructing a subclass from a pointer reaches the base constructor.